The chart and oscilloscope code uses names that say the wrong thing, which makes it hard to read and easy to break. A constant that shifts digital channels into the legend key space is misspelled and reads like a channel index. In the refresh path, the temporaries that save the trace flags are named after the opposite flag. A channel method named like a history count actually returns how many points one history holds. The sampling code also calls plain point lists "ring buffers". Please rename these so each name matches what the value means, with no change in behaviour.

The chart keeps legends in a SortedDictionary keyed by int. Analog channels use their own index, the time legend uses int.MinValue, and digital channels add the constant DigitalChannlIndex (1000) to their index. The add/update path then subtracts the constant to look up the brush in digitalChannels. So the constant is an offset into the legend key space, not a channel index, and its name is misspelled as well. I am renaming it DigitalLegendIndexOffset and keeping the value 1000, so every key stays the same. All the places that add or subtract it must move together: the legend add/update path, the legend remove path, and the loop that refreshes digital legend visibility and values.

In the ChartRefreshOperation.Refresh case, the code saves valueTrace into a variable named pointTraceTemp, and pointTrace into one named valueTraceTemp. It then clears both flags, calls RefreshArea, and writes each saved value back to the flag it came from. The behaviour is correct, but the names are crossed. Someone tidying it later could easily "fix" the restore lines and swap the flags for real. Naming the variables savedValueTrace and savedPointTrace makes the save and restore line up with no change in what the code does.

GetHistoryCount(int historyIndex) on the channel type reads like a count of histories, but the type already has HistoryCount for that. The method checks historyIndex against HistoryCount and returns the number of points stored in that one history. I am renaming it GetPointCount. The callers here are the value-trace check in the area drawing code, which guards against an empty history before reading the last entry, and the loop that computes valueMin and valueMax. Any other caller in the project needs a look as well, because the old name stops compiling. That part is easy to get right, since a missed caller fails the build. It still returns double, and I am not changing the signature in this pass.

The same cleanup runs through the sampling code. analogRingBuffer and DigitalRingBuffer are just per-channel List<int> collections handed to scopeHost.AddPoints, so they become analogPoints and digitalPoints. The loop counter cc is the bit position shifted out of the packed digital word, so it becomes bit. readRegCountPerFrame is computed as analog channel count times four, which reads as bytes per frame, so I am renaming it readByteCountPerFrame. Its other uses further down need to follow.

Since nothing should change in behaviour, tests should lock down what exists today. A Refresh must leave valueTrace and pointTrace exactly as they were before it, including the case where only one of them is set. Digital legends must still be keyed at index plus 1000 and pick up the matching digital channel's brush. GetPointCount must return the per-history point count and keep its bounds check on historyIndex. Unpacking digital samples must still put bit n of the word into the nth digital channel, if that channel is enabled.